The site adapters call the shared helpers and the Chapter/LinkItem model through an inconsistent mix of names. Fetching a page is one overloaded call whether or not a text encoding is passed. Two different names do the same first-group regex extraction. The model mixes Get/Set pairs with names that no longer match what they hold, such as "links" for the chapter list. This makes adapters hard to read and easy to get wrong. I want every adapter, this one included, moved onto one consistent, descriptive vocabulary for fetching, text extraction and model properties. Scraping behaviour must stay exactly as it is.

This adapter lists directory pages and walks the "ct_pg" page count. It fills a Chapter's summary, author, artist, genres, status, cover and chapter list from a detail page, then pulls image URLs out of the "main" block. Every step uses helpers whose names no longer line up with the rest of the codebase. HttpFetcher.GetPage is used both with and without an encoding argument. TextExtractor.GetElementText is a first-capture-group regex match, the same operation another adapter reaches through ExtractFirst. Chapter and LinkItem are driven through SetUrl/GetUrl, SetTitle/GetTitle, SetLinks and SetLinkCount.

The shared API is being renamed across all adapters, so this file has to follow. The fetcher splits by intent. DownloadPageEncoded covers the calls that pass this.encoding, and DownloadPage covers the ones that don't. The two first-group extractors collapse into MatchFirstGroup. Between becomes ExtractBetween, StripTags becomes RemoveTags, and CleanHtml becomes NormalizeSeparators. Model properties become single-name accessors that take a value to set and nothing to get: Url, Title, Summary, Author, Artist, Genres, Status, CoverUrl. The chapter list gets the name it deserves, Chapters, with ChapterCount next to it.

I could leave this file on the old names behind forwarding shims, but that keeps two vocabularies alive and defeats the point. Since this is a rename, each call site should map one-to-one. No argument order, URL format, marker string or regex pattern in this adapter should change. The directory URLs keep the "{0}{1}" and "{0}{1}_{2}" forms. The detail-page markers such as "<div id=\"contents\" class=\"clear contents\">" and "<h3 class=\"txt_title" stay as they are. The base URL prefix for chapters and link items stays the same too.

The one place I need to be careful is which fetch variant each call maps to. The directory fetches and the image-list fetch pass this.encoding, so they become DownloadPageEncoded. FillDetails calls the fetcher with five arguments and no encoding, so it becomes DownloadPage. It must not quietly pick up the encoded variant just because the sibling adapter's FillDetails does, or the detail-page decoding could change. I also need to check that MatchFirstGroup has the same empty-result behaviour GetElementText had. NumberParser.ParseInt falls back to 0, and with a 0 the paging loop starting at k = 2 never runs. The Status logic reads the value just written and compares it to "<< Artwork", mapping to "1" or "2". That depends on the getter returning exactly what the setter stored, which I'd expect but should confirm.

Other adapters and the model classes change alongside this. Every remaining caller of the old names has to move or the build breaks. I'll search the project for GetPage, GetElementText, ExtractFirst, Between, StripTags, CleanHtml and the Get/Set accessors once the rename is done. The catch block and the ErrorLog messages only swap GetTitle for Title, so the user-facing text stays identical. That includes the case where a removed work gets its title cleared to an empty string.

A test should feed saved directory and detail HTML through GetItems-style parsing and FillDetails and assert the resulting fields. That covers URL, title, summary, author, artist, genres, status "1" versus "2", cover URL, chapter list order after the reverse, and the chapter count string. Those values should match what the current code produces. It should also pin down that a missing "ct_pg" value yields a single page, and that FillDetails still fetches without the adapter's encoding.